Size-band file searches currently count a file whose size equals a band's upper bound as inside the band. When bands are back to back, such a file turns up in two bands, and its size is counted twice. Each band should include its lower size and exclude its upper size, so every file falls in exactly one band.

In this file there are three places that walk files and test `fileSize >= lowSize && fileSize <= highSize`. When the test passes, they add `file.Name` to `files` and add the size to `totalSize`. The comment says both ends are inclusive. Since adjacent bands probably share a boundary value, a file exactly on the edge is listed and summed in both. I want the range half-open, so I change the upper test to a strict `<` in all three spots and rewrite the comment to say so. I could instead shift `highSize` down by one where it is set, but that spreads the rule around. Changing the comparison keeps it in the one place where files are matched.

The same inclusive check sits in the other routine that fills `dtFilesOfSize`, where `toSize` is the lower bound and `fromSize` the upper. It has to change the same way, or the two paths will disagree on the edges. There is one edge case to keep in mind. If any caller passes `lowSize == highSize` to match an exact size, that band now comes back empty. Those callers still need a look. Tests should cover a file sized exactly at the lower bound (included), one exactly at the upper bound (excluded), and two adjacent bands. In that last case the boundary file should appear only in the higher band, and the totals should not double it.